The tests that check room entry and the "game not installed" message call LobbyManager and the game-name helper through opaque names such as bjy, bjz and mr.bee. Nobody reading a failing assertion can tell what is being read or set. These calls should use descriptive names for getting and setting the stored room-enter data and for looking up a game's display name.

Right now the tests read the stored room-enter body with LobbyManager.GetInstance().bjy(), checking roomid after clicking into room 2 and gameid after a relogin lands in CStateGame. One test seeds the body with bjz(...) using gameid "5", clicks GameList/4, and expects the message box text to contain mr.bee("5"). The same accessors are used in ClientStateMachine, GameSocketManager and the game roots UIGame6Root and UIGame40Root, so the lobby API is being renamed across the project: GetRoomEnter and SetRoomEnter on LobbyManager, and GameConst.GetGameName for the name lookup. The tests have to follow or they stop compiling.

I only rename the calls and keep every assertion's meaning: the same "2" and "5" expectations, the same click paths, and the same check that RoomPageVertical is not shown. The name check matters most. ClientStateMachine builds its load-error text by replacing {GAMENAME} with GameConst.GetGameName(gameid), so the test has to compare against that same helper and not a hard-coded string. Otherwise a change to the name table would break the test for no real reason. I still need to check that GameConst is reachable from the test namespace, and that no other test calls the old names.